The material check in the upgrade-condition method uses a local called `num` next to `need`. The bare name does not say it is the player's owned count, so the comparison is easy to misread. Rename it to make that meaning obvious, with no change in behavior.

The method looks up the cost item in `InterClient.mItemDesp2`. If the item has a definition, it sets `need` from `upgradeCost._value` and sets `num` from `InterItemDef.GetItemNumInBag`. It then returns `traceLv >= levelCondition && num >= need`. `num` and `need` sit side by side, and "num" could mean the required quantity just as easily as the quantity owned. I want the name itself to say that this is how many the player has in the bag, so I'm renaming it to `haveNum`.

This is a pure rename. Both locals still start at 0, so a missing item definition still passes the material check. The comparison and its operators stay the same. The existing comment already talks about "num and need", so I'll probably update it to match the new name. `num` is a local, so nothing else in the project refers to it and no other file needs a change. Any existing tests of the upgrade check should pass unchanged. One worth keeping covers the missing-definition case, where both values are 0.